The VoIP setup type check for CCP2 devices forces the old and new values to integers before comparing them. This breaks or loses meaning when the property's type changes. Change detection should compare the values as the property's own type, so a change in setup type is still noticed.

When the device list refreshes, the code finds the old device with the same SerialNumber. It reads VoipSetupType from both the old and the new CCP2DeviceProps, casts each to int, and puts them into oldType and newType. If there is no old device, oldType falls back to 0. The two values are then compared with != to decide whether the setup type changed. The explicit int casts tie this comparison to one representation of VoipSetupType. They will be wrong or redundant once that property's type, or the declared type of oldType and newType, changes, which probably happens elsewhere.

I'll drop the casts and assign the property values directly. I still need to check how oldType and newType are declared, and what any code after the comparison does with them, so the fallback literal 0 still converts cleanly. If they become an enum, 0 is still allowed. A test should cover three cases: a CCP2 device whose setup type changes, one whose type stays the same, and one with no matching old device.